A few tests in this data test class use one-letter local names (p, u, c) where every other local in the file follows the l-prefix convention (lContext, lUser, lGroup, lIds). The rights test for project components is the worst offender: "p[4]" and "u" are hard to read next to lGroup.UserID, and the two helper lambdas that open a second context to check stored values name that context "c". Please bring these locals in line with the file's naming style so the tests read consistently. Behaviour, assertions and test data must stay exactly the same.

The rights test builds a user, a group the user belongs to, and five projects, the fifth archived. It grants rights in several combinations, checks which projects GetProjectComponentsByRightsAsList and GetProjectsByRightsButNotSureIfNeeded return, then adds a default-project right and checks again. The logic is fine. The trouble is naming: the list of projects is "p" and the user's id is "u", while the context, user and group right next to them are lContext, lUser and lGroup. Two other tests, the estimated panel height one and SaveMeasurementPoint_OnlyWhileMeasurementModeIsActive, have small lambdas that open a separate context with Open() and name it "c", even though the lambda variables themselves (lStored, lPoints) already use the prefix.

This is purely a readability fix and must not change behaviour, so I keep to renames. The projects list becomes lProjects and the id becomes lUserId, which sits well beside lGroup.UserID in the Grant calls. That makes it easier to see which grant goes to the user and which to the group, and that difference is the point of the undecided-versus-group and refusal-beats-group cases. In the two lambdas the throwaway context becomes lCheck. That name says why a second context is there at all: it reads the persisted value independently of lContext, instead of trusting entities the first context already tracks.

I thought about going further, for example pulling the repeated GetProjectComponentsByRightsAsList calls into a local helper or naming the projects individually (lArchived and so on). That would change how the test is put together, and the brief is only about naming. Indexing into lProjects also keeps the link to the "P" + i shorts visible, which the expected strings such as "P2,P3,P5" rely on. Lambda parameters like i, s, o and id I leave alone. They are short-lived, the same style appears across the file, and renaming them would add noise without helping.

The main risk in a rename like this is a missed or wrong substitution that still compiles. The names are local, so the compiler catches any leftover "u" or "p". A swap between lUserId and lGroup.UserID, though, would compile and quietly change what is being tested. So I check each Grant call against its comment: the first project granted to the user, the second undecided for the user and granted to the group, the third refused for the user and granted to the group, the fifth granted to the user and archived. Then the default grant with a null project for the user. The final call passing 0 as the user id stays as it is.

Nothing outside this test file needs to change. The helpers Grant, Open, AddItem and CreateChain keep their signatures, and no production code is touched.

Since no assertion changes, the existing tests are the check. The rights test should still expect the first two project ids for the int projection. It should still expect "P2,P3,P5" with the included, excluded and archived options, the archived project alone from GetProjectsByRightsButNotSureIfNeeded, "P1,P2,P4" after the default grant, and null for the string projection and for user 0. The panel height and measurement point tests should pass unchanged. If all of them behave as before, the rename is faithful.